The OleDb data access strategy opens its connection in the constructor and leaves it open for the object's whole life, and callers have no way to release it. Callers need a way to close the connection explicitly once they are done, so it is not held indefinitely.

At the moment `OleDbStrategy`'s constructor creates an `OleDbConnection` from the connection string and opens it if it isn't already open. The comment says it follows the same lifecycle as `SqlStrategy` and states plainly that the class has no way to close the connection. So the connection only ends when the object is collected, if it ends at all. I want a public `CloseConnection` method that closes `connection` only when its state is not `ConnectionState.Closed`. That way calling it twice, or on an already closed connection, does nothing harmful.

I'm choosing an explicit method over `IDisposable` because it is the smallest addition. It probably also matches how the SQL strategy is used, though I still need to check whether `SqlStrategy` has the same method under the same name. I'll update the constructor comment to say the connection stays open until `CloseConnection` is called. A test should show that the state is `Closed` after the call and that a second call does not throw.